The culvert check reports wrong flow areas for two shapes. An elliptical culvert comes out four times too large. A pipe arch gets a rise (in inches) from the lookup table instead of the table's area. Any structure check built on these areas is therefore off. Both shapes should report their true area.

In the culvert area calculation, the "Ellipse" case computes numOfCulvert * pi * rise * span. Rise and span are full dimensions, so this is four times the real ellipse area. I will divide by 4. I prefer that to halving rise and span in place, because other code probably still uses those values. The "Pipe Arch" case walks the recordset of table rows. It sets arr_rise from the "rise" field, but it also sets arr_area from "rise". The chosen area is then just a rise value. Reading the "area" field for arr_area fixes this. I will keep the rest of the row-selection logic as it is.

The test should copy the sample geometry and add two culverts beside the existing box. The first is a 5.5 ft pipe arch, which is 66 in and falls between the 63 in (32.1) and 67 in (37.0) rows. The second is a 4 by 6 ellipse. I expect shape codes 3 and 4 to map to these types, but I should confirm that. The expected areas are 35.775, which is the linear interpolation, and about 18.85, which is pi·4·6/4. Each is read back from the CULVERT table by culvertType. Separately, profileNA now lives on ExtractData, so the window test's assertion has to follow it.